The machine filter wrapper cannot yet say which machine numbers pass it. Callers need to register machine numbers and ask whether a given number passes. Disposing or finalizing the filter must free its native filter exactly once, so nothing leaks or is freed twice.

Today the class holds a native pointer, m_pFilter, and its finalizer calls Dispose(false). It keeps no managed record of the machine numbers that pass. I am adding a private List<int>. Adding a number does nothing if the number is already there, and a membership query is just Contains. A HashSet would also work. The lists are probably short, though, and a list keeps the insertion order. The uniqueness check on add keeps the list free of repeats either way.

For cleanup I am splitting the work in two. The managed path clears the list and then falls through to the unmanaged path. The unmanaged path calls Module1.DeleteNcTreeFilter(m_pFilter, 1u) only when the pointer is non-null, and then sets it to null. That makes a second release harmless. The existing Dispose(bool) in the IDisposable region still needs a look so it calls the managed path when disposing and only the unmanaged path from the finalizer. A test should check that adding the same number twice keeps one entry, that an unknown number is reported as not passing, and that disposing twice, or disposing and then finalizing, does not delete the native filter a second time.